The invoice recalculation inside the Doc class still calls currency lookup and pending-collections update as if they were members of Doc itself. Those helpers now belong with the invoice operations. The recalculation should reach them there so that the code builds and still resolves the invoice currency and refreshes pending collections.

Today the totals routine calls Doc.DimeDivisaFra to get the invoice's currency code, base-currency info and decimals. When the code comes back empty it stops and returns False before touching any table. After the due dates pass VencimientosComprobar, it calls Doc.ActualizarCobrosPtes(EsCompra, CodFactura, True) and returns True. Both helpers are invoice operations. Other code, such as the FFra form, already reaches invoice operations through Doc.Fra, for example StrT.Doc.Fra.DimeNuevoCodigo. So the unqualified Fra member is the right home, and these two calls should go through Fra too.

I'll only change the qualifier at both call sites. The arguments, the empty-currency early return and the ordering around VencimientosComprobar stay as they are. I still need to check that Fra exposes DimeDivisaFra with the same ByRef parameters, so that DivPtsBase, DivEurBase and NumDec still get filled. A test should confirm that an unknown currency still returns False and that valid due dates still update the pending collections.